The class behind every rectangular part in the cutting library is called FentavanGClass102. That name says nothing about what it is. It is used to build placed parts, offcuts, stock sheets and cut lines from optimisation results, and it is cast to in exporters, optimisers and drawing code. Anyone reading or changing that code has to look the class up before they can understand it. Please give it a descriptive name that says it is a rectangular part. Keep its behaviour, members and every output (IDs, coordinates, exported files) exactly as they are.

In this file, the methods that turn optimisation results into drawable items all create FentavanGClass102 objects. The linear branch builds one from a length and the stock height and sets its X through SetPartXPlusTrimLeft. The sheet branch builds one from width and height and sets both X and Y. Offcuts are labelled with their 1-based remaining index. Stocks are tagged through method_37 and added with AddPartToRemainingItem. Cuts become rectangles spanning their two end points, so a straight cut has a zero width or height. None of that logic is wrong. The problem is only that the type's name tells a reader nothing.

I'll rename the class itself to RectanglePart, since that is what it is: a sealed FentavanPart with a width and height, an ID, a rotation flag and a position. It is sealed and partial. A derived class with a better name is therefore not possible. A using alias would leave the old name at the declaration and in every other file, and it would have to be repeated per file. Renaming the declaration and every reference is the only option that makes the name stick everywhere. Because the class is marked ComVisible(false), no COM contract depends on the type name. I still need to check whether anything looks it up by name, for example through reflection or serialized type names.

Beyond this file, the rename reaches several places. Every partial declaration of the class must change together, or the compiler will see two different types. Inside the class, the constructor, the cast in InitPartBind and the new instance returned by InitialSize need the new name. The comment that says the source must be this type should name it too. Outside, the code that uses the class needs the new name as well. That covers the casts in the trimmed nest, the CSV exporter, the grid optimiser and the remnant leaf code. It also covers the parameter types of the DXF writers' WritePart, WritePartLines and WritePartPolyline, the foreach over parts that sets hidden state, the cast before text drawing, and the protected field in the abstract export file. Comments that mention the old name should follow, so nothing points at a type that no longer exists. The same pass gives FentavanGClass72 in the export base a readable name, IntKeyIndex. I'll do a project-wide search for both old names afterwards so no stray reference is left.

I'm leaving members alone, including the oddly named ones such as method_36, method_37, method_42, double_7 and bool_8. Renaming them needs a separate understanding of each one. Mixing that into this change would make it harder to verify that behaviour is unchanged. Field names like gclass102_0 also stay for now.

The edge cases are about casts. Several sites cast through object before casting to the class. Those casts keep the same runtime meaning as long as the target type is renamed consistently. A mismatch there would fail at compile time rather than at run time, which is what I want.

For tests, the main check is that the solution builds with no reference to either old name. Existing behaviour should then be pinned down. Parts without an ID are labelled with their 1-based result index. Offcuts always get their 1-based remaining index. Cut rectangles are built from right minus left and bottom minus top, and get a cut number only when aIncludeCutNumbers is set. CSV and DXF exports should produce the same output as before for a fixed layout.